This class produces a handful of compiler and IDE warnings that clutter the build output and make real problems harder to spot. Some locals are declared and never read, one value is assigned twice in a row, and a couple of coroutines declare a local whose name probably hides a class-level member. I'd like these cleared up so the class compiles without those warnings. Behaviour must not change: spawning, the navigation length calculation, arrow orientation, animation timing and truck setup should all work exactly as they do now. The same kind of tidy-up is going on in a few neighbouring scripts.

The noise comes from a few spots. In the trailer placement code, saveTruck is initialised to an identity rotation and then immediately overwritten with truck.transform.rotation, so the first assignment does nothing. In the job setup, the ParkSpot prefab is instantiated under the delivery area at its ParkPoint and cast into t_job, which nothing reads. In SetTruck, LoadedTruck copies Prefs.CurrentTruck and is never used. I'll fold saveTruck into one declaration, call Instantiate without keeping the result (the spawn itself is the side effect that matters), and delete LoadedTruck. Reading Prefs.CurrentTruck has no side effect that I know of, but I'll confirm that before dropping it.

The coroutines are less trivial. SetNavArrows and StartAnim each build a local WaitForSeconds named shortWait just to yield it once. That name probably shadows a class-level member, which is where the warning comes from. Since each local is used exactly once, I'll yield a new WaitForSeconds directly with the same duration, 0.4f in SetNavArrows and the wait parameter in StartAnim. Renaming the locals would also work, but it keeps pointless variables around.

CalculateNavigationLength needs the most care. Its local shortWait waits one second. If I remove the local and keep the yield on shortWait, the name resolves to whatever member shares it. That keeps the behaviour only if that member exists and also waits one second. I still need to look at where it is declared in the partial class. If its duration differs, the right fix is to yield a new one-second wait inline, like the other two coroutines, because otherwise the navigation length calculation would quietly start at a different time.

None of this should change runtime behaviour, so there is nothing new to test. What a check should pin down is that the class compiles cleanly, the park spot still appears at the destination's ParkPoint, the arrows still flip after the short delay, animations start after their given wait, and the navigation length is still computed after about a second. The other scripts get the same treatment: MoneyStr drops its redundant temp comparison, a switch on the gear number loses its temporary, a trailing yield break goes, and a few redundant expressions are simplified.